When a cutting challan from CUTING OUT LIST is invoiced and the invoice saved, the challan is never marked invoiced. So the list can open a second invoice on the same challan, again and again. Once invoiced, it should be refused as already clear. Deleting that invoice from Jobwork Invoice List P2 should let it be invoiced again.

In the direct jobwork purchase form, loading calls Read_JobworkNewFOrDirectNew(Id, JID) and fills the bill from the first returned job. The Id passed in is not kept anywhere. On a successful save (ret > 0) the form only shows the "Record Succesfully Saved" message and writes the log. Nothing marks the source jobs as cleared, so CUTING OUT LIST still offers them for invoicing. I'll keep Id in strJobworkId when loading. After a successful save I'll call ObjPurchaseDL.UpdateJobworkOutClear_BELSAREX(strJobworkId, ret, ""), which probably sets the clear flag the list checks before it reports "already Clear".

The list form's delete has to undo this. It reads the invoice's ChallanId__IM_ChallanIds, resolves them to the outgoing job RefIds, and calls the same method with "Delete" before DeleteJobwork_GST. It skips that when there are no ids. A test should cover the whole cycle: the first invoice opens, a second attempt says "already Clear", and after the P2 delete the challan can be invoiced again without errors.